State keeps references to the game object, progression, item handler and analytics sampler that it never uses. The dead fields clutter the class and misstate what it depends on. State should hold only the barrier duration and the current screen, and its header comment should say so.

Right now State.init stores sGame, Progression, ItemHandler and AnalyticsSamplerCoinDozer into private fields. Nothing in the class reads them, and they are private, so no other class can either. The header comment still describes State as holding "the game objects it was set up with". The same pattern shows up in DisplayValueManager, CoinDozerMetricsHandler, BonusItemsManager, BonusSystem and CollectionsManagerUI, so I'm clearing out these write-only fields across those classes together.

I'll drop the four fields and their assignments and update the comment. I'm keeping the init signature as it is and not trimming its parameters. Main and the other callers probably pass these arguments, and changing the signature would mean touching every call site. Leaving it keeps this a purely internal cleanup. The body of init becomes empty apart from the return, which is fine.

Nothing changes at runtime, so there's no behaviour for a test to pin down. The project just needs to compile with init still callable as before. It's still worth a quick search for reflection or serialization that names these fields, though since they are private and unserialized that is unlikely.